The File > Import Database tests do not run the program the way a user does. They build the main form through a test fixture, call the menu handler by name, and fill in the open-file dialog by reaching into the private fields of Mono's dialog form. That breaks whenever the dialog's internals change, and it skips whatever the program does at start. The import failure on a non-Access file should be checked from a real program start, through the menu and the dialogs' captions. A missing case should also be covered: importing when no minimizer database is linked.

Today the test builds a FormsApp, seeds one work order with AddWO, and calls Refresh. It writes "old.mdb" with plain text into the app's folder. A timer then looks for a visible form whose type name is System.Windows.Forms.CommonDialog+DialogForm. When it finds one, it reflects out the dialog's owner, fileNameComboBox and openSaveButton, sets the file name and presses Open. The handler runs through m_app.Menu("importDatabaseToolStripMenuItem_Click"), and a Dialogs object gathers the message text. Afterwards the test checks that one message begins "Error in ImportAccessDB", forces a GC, counts tblWOs, and reads the first WONo cell off dgvWOs.

The main trouble is how the file dialog gets answered. The test depends on one runtime's private dialog class and field names, so it can break over something unrelated to import. Calling the handler by method name also skips the program's start path and the real menu item. The report tests are being moved to a harness that starts the program and clicks items by name. This file should match them so it no longer depends on the shared "Desktop" collection fixture.

So I'm rewriting it on DesktopApp.Run. The data is seeded with Forms.Start and Forms.WO, which gives back the database path. The dialogs are answered by caption: ExpectFile("Import WorkOrder file", path) for the file pick and Expect("Error Importing Database", "OK") for the error box. After that, Click("importDatabaseToolStripMenuItem") opens the import the way a user would. I'm not keeping a reflection helper for a different dialog type, because any reflection of that kind has the same weakness. Matching on the caption is also stricter. The assertion now reads the last entry in Answered and requires it to begin "Error Importing Database: Error in ImportAccessDB", so the caption and the message are both pinned down.

I'm moving the file-and-error steps into ImportNotAccessFile so a second case can reuse them. Each call names its file with a new Guid under DesktopApp.Root instead of a fixed "old.mdb". That way two runs, or the two tests, never share a path. The assertion stays inside the helper, so both tests check the same error text.

The first test keeps the point of the old one: a failed import leaves nothing behind that brings the process down when it is finalized. So GC.Collect and WaitForPendingFinalizers stay in. After them I query the database with DesktopApp.Query and expect a count of 1. The row counted changes from tblWOs to tblWOItems. The seeded order has exactly one item ("Kept item"), so a count of 1 shows the item rows came through the failed import untouched. Then the real refresh menu item is clicked, and app.WOs should show just "20250201" in WONo. That checks the grid the user sees, not a cell reached by index.

The new case sets the "Database" registry value to a fresh database from NewDB, starts the app bare, and runs the same import. Its name says it should fail before the transaction with its own error. The helper only checks the shared prefix, though, so what this test actually fixes in place is that the import still ends in the "Error Importing Database" box whose text begins "Error in ImportAccessDB". It does not check that the program keeps running after the import. I still need to look at whether ExpectFile and Expect fail the test when a dialog they expect never shows up. I also need to check how DesktopApp.Run tears down the app between these two runs.